The bank reconciliation predicates that decide which statement lines and cash-book entries count as selected, and which book entry pairs with a statement line, compare against fields whose names (lngNarray, getBankTrans) say nothing about what they hold. Other parts of the same screen refer to the same values under different names, so it is hard to tell that they are the same state. I want one clear, consistent name for the current entry number and for the selected statement line across the class, with no change in matching behaviour.

Each predicate here does one thing. ValidateRecoTranInWrite and ValidateBankTrans keep statement lines whose Metadata converts to true and whose NBANKENTRYNO differs from lngNarray. ValidateCashTranInWrite and ValidateCashTran apply the same test to NENTRYNUMBER on the book side. ValidateEntryNum pairs a book entry with getBankTrans by entry number. The logic is sound. The trouble is that lngNarray reads like an array length and getBankTrans reads like a method, yet both are plain fields. The sibling predicates elsewhere in the class compare against the same kind of values under other names still.

I plan to rename the fields in place to mEntryNo and mBankStatementSC, and to update the doc comments that mention them. I could instead keep the old fields and add clearer aliases next to them. That would leave two names for one piece of state, which is the confusion I want to remove. Because the fields are probably declared and assigned in other parts of this partial class, every declaration, assignment and reader has to move to the new names together, or the build breaks. I still need to check that no reflection or binding refers to the old names by string.

The behaviour must stay exactly the same. A null Metadata still converts to false. The entry equal to the current entry number is still left out. ValidateEntryNum still dereferences the selected statement, so it still throws if that statement was never set. A test should pin down all three of these points, plus a positive match in ValidateEntryNum when the entry numbers are equal.